Our hand-written render-tree components wrap almost every `AddComponentParameter` value in an explicit `(object)` cast. That covers string literals, booleans, enum values, `TypeCheck<T>(...)` results and delegates alike. `BusinessSelect`, `ConfirmDialog`, `UpdateCustomerForm`, `TextField` and other components all do it. The casts add nothing, make long parameter lines harder to read and review, and invite copy-paste of the same clutter into new components.

I'd like these redundant casts gone from component-parameter calls across the components. Rendered output and runtime behaviour must stay exactly the same.

In `BuildRenderTree` for `BusinessSelect<TSelector>`, every `MudAutocomplete` parameter is passed as `(object)` followed by the value. That includes Class, Value, ValueChanged, SearchFunc, ToStringFunc, MaxItems, Required, Immediate, the adornment and clear callbacks, AutoFocus, and so on. The nested `MudText` Typo parameters in the item template and the `MudProgressLinear` parameters shown while `LoadingData` is true use the same pattern. As far as I know, `AddComponentParameter` takes the value as `object?`. If so, every one of these casts is an implicit conversion the compiler would do anyway, and value types such as `bool`, `int?` or the MudBlazor enums are boxed exactly as before.

The fix I want is purely mechanical. I'll drop the leading `(object)` on the value argument of each `AddComponentParameter` call and leave everything else alone. I'll keep the `RuntimeHelpers.TypeCheck<T>` wrappers. They are what give a compile error if a property's type drifts away from the parameter's expected type, so removing them would lose a real check, not just noise. I'll also keep the typed delegate constructions, such as the `Func<string, CancellationToken, Task<IEnumerable<BusinessModel>>>` for SearchFunc. Those fix the lambda's type, and the parameter needs that.

Some casts that look similar must stay. The `(object)this` receiver passed to `EventCallback.Factory.Create` is a different argument, and I don't want to shift which `Create` overload binds. The `AddAttribute` call for `ItemTemplate` also keeps its `(object)` cast. `AddAttribute` has several overloads, probably including delegate-typed ones. Removing the cast on a `RenderFragment<BusinessModel>` could make a different overload win, so I'm limiting this to `AddComponentParameter`. The null passed to `SelectBusiness` keeps its `BusinessModel` cast, because that one picks the argument type for the call.

Before touching anything, I still need to confirm that `AddComponentParameter` in the Blazor version we build against has a single `object?` value parameter. If it had typed overloads, removing the cast would silently reroute calls and change semantics. That is the one edge case that matters here.

The same treatment applies to the other components using this style. `ConfirmDialog`, `UpdateCustomerForm` and `TextField` all have the same casts on their component parameters, and I'll sweep the rest of the project for the same pattern. Comments, sequence numbers and parameter names stay the same everywhere, including the notes about MaxItems, Disabled while loading, and clearing through `SelectBusiness`.

For verification, the project has to compile cleanly with no new overload ambiguities. Any existing component rendering tests should still pass unchanged. If I add anything, the most useful test renders `BusinessSelect` and checks that the autocomplete still receives MaxItems of 25, Required true, and Disabled tracking `LoadingData`. It should also check that clearing invokes the selector with null. That pins down that the values reach the child component the same way after the cleanup.